The diagnostic plugin keeps the full type name of the bindings page in a constant with a very generic name. The persistence hooks, the F11 save, the F10 navigation and the type scans all use it. Because the plugin is a partial class and inspects several other menu and page types, a bare "page type" name no longer says which page it means. It can also collide with other parts of the class. I want the constant's name to say clearly that it refers to the bindings page, with behaviour left exactly as it is.

Right now a private const in DiagnosticPlugin holds "RebirthClient.Menu.Bindings.BindingsPage". Its name is just PageType. It is passed to Assembly.GetType in three places in this file: the hook installer that patches OnBindingOperationFinished and OnDisable, SaveActiveEditor for the F11 save, and the inspection routine that also looks at BindingsList, SettingsMenu and the common Page base type. With "RebirthClient.Common.Menu.Pages.Page" sitting next to it in that scan, the bare PageType name reads as if it could mean the generic page. The class is also partial, so other parts may want their own page-related constants.

My plan is a plain rename to BindingsPageType, which says which page it is. The string value stays the same. I could instead inline the literal at each call site, but keeping one constant keeps the hooks, the save and the scans pointed at the same type. The doc comment already describes it as the bindings page type, so it can stay as it is.

Before changing anything I need to search the other partial files of DiagnosticPlugin for any remaining PageType uses. If I miss one, the build fails. If another part declares its own member with the new name, that also clashes, so I need to check both. Since only the identifier changes and the string does not, runtime lookups are unchanged. There is no new behaviour to test; a successful build, and the hooks still resolving BindingsPage when the plugin loads, is enough.